The native-interop helpers in Module1 that wrap GCHandle slots take pointers to marker structs with two-letter names such as sl, ob, ki, wo, kg, kh, xq, xr, xs, xt, nw and nx. These names say nothing about which managed object a slot holds or how wide the slot is. Every FreeHandle and AllocHandle overload looks the same at a call site, so it is easy to pass the wrong slot, and reviewers have to work out the meaning from the getter next to it. The pointer types should say what each slot holds and whether it is stored as 64 or 32 bits. Behaviour must stay the same.

Each helper here reads a GCHandle out of a native slot. For the slots in this file, the pattern is the same: `new IntPtr(*(long*)self)` is cast to GCHandle, then the Target is read, set, or freed. The AllocHandle variants write `GCHandle.Alloc(null)` back as a 64-bit value. The only thing that tells the overloads apart is the pointer type. FreeHandle alone has overloads for sl, wo, kg, kh, ki, xq, xr, xs and xt. That type is an empty partial struct declared alongside many others, and its name says nothing. I can only learn that xr means "Category" by reading GetCategory, and I can only learn that ki means "UIDocument" by reading GetUIDocument.

I'm going to rename each marker struct after the object its slot holds. I'll add a "64" suffix where the slot is read as a long: GuiViewHandle64, TransactionHandle64, UIDocumentHandle64, SchemaHandle64, DocumentHandle64, CategoriesHandle64, CategoryHandle64, CategoryNameMapHandle64 and GraphicsStyleMapHandle64. For kh, only a FreeHandle overload appears, with no typed getter, so I can't tell what it holds. TargetHandle64 is the most honest name I can give it until someone confirms the target type. The suffix matters most for transactions. ob is read through a long, while nw is read through `*(int*)e` in SetTransactionHandleTarget and GetTransactionHandleTarget. So there are really two kinds of transaction slot. Calling one TransactionHandle64 and the other TransactionHandle makes that difference visible. nx, used by vnb for the splash screen, is also read as an int, so it becomes SplashScreenHandle with no suffix.

I could have added comments to each overload, or renamed the methods, for example FreeCategoryHandle. Comments don't stop a mismatched cast at a call site. Renaming the methods would touch every caller and would break the existing uniform AllocHandle and FreeHandle naming. Renaming the struct puts the meaning into the type itself. Overload resolution keeps working as before, and the compiler still flags any call that passes a pointer of the wrong slot type. The method names and bodies stay as they are. Only the signatures change, along with the struct declarations and the casts that build these pointers.

This is purely a type-level rename, so none of the slot reads or writes change. Offsets such as byte 32 for the transaction handle and offset 36 for the splash handle stay the same. So do the widths (long versus int) and the order of Alloc, Target assignment and Free. I need to check that no new name collides with an existing type in the same namespace, since Transaction, Document, Category and similar names already exist in the Revit API. The Handle/Handle64 suffixes should avoid that, but a build will confirm it. The structs are partial, so I also need to look for any other partial declaration of the old names that would otherwise leave a stray type behind.

Beyond this file, the declaration list and every cast site have to move in step. That includes the `(nw*)((byte*)e + 32)` cast when clearing a transaction, the `(nx*)` cast passed to vnb in the splash screen code, and vnb itself. Other callers that cast to sl, ob, ki, wo, kg, kh or xq–xt probably exist elsewhere in Module1 and need the same update. The compiler will list them once the old struct names are gone.

For testing, the main guarantee is a clean compile with no remaining references to the old names. After that, a round-trip check is worth keeping: allocate a handle, set a target, get it back, then free it. Running that for a 64-bit slot such as CategoryHandle64, and through the int-sized TransactionHandle path, would pin down that both widths still behave as before. GetCategory and GetConstCategory should still return the same object.